In the hangar equipment screen, the handlers for dropping a card and selecting a card take a parameter called `card`. That parameter is a `CardObject`, the UI element, so every access reads `card.Card`, which is confusing when the code also deals with the underlying card data and slot cards. Rename the parameter in both handlers so it is clear we are holding the UI object rather than the card itself. Drop and select behaviour must stay exactly the same: same equip rules, same slot placement, same return and refresh.

`DropCard` and `CardSelect` both receive a `CardObject` but call it `card`. Inside `DropCard` the code checks `PlayerInfo.PlayerCards.Equipped.Contains(card.Card)`, compares `card.Card.CardBase.Type` against `ActionWeapon` and `Passive`, equips and places `card.Card` into slots, and calls `card.Return()`. It also reads `pointerTargetSlot.Card` and `cardSlots[i].Card`. With the parameter named `card`, expressions like `card.Card` read as a card inside a card. Next to the slot's `Card`, it is easy to mix up which object is the dragged UI element and which is data. That confusion is the whole problem. Nothing is functionally broken.

I'm going with a plain rename of the parameter to `cardObject` in both methods, which matches its type. I considered pulling `card.Card` into a local variable at the top of `DropCard`. That would shorten the lines, but it adds a new name and changes the method's structure for no functional reason. The rename keeps every expression identical apart from the receiver name, so it is easy to verify. I'm also not renaming the `Card` property on `CardObject`, because that would spread into other files.

The risk is missing an occurrence. In `DropCard` the parameter appears in the cancel branch, the direct-equip branch, the slot swap after `PullOffCard`, the loop that fills the first empty slot, and the final `Return()` before `RefreshPull()`. Every one has to change, or the method won't compile. That is the useful safety net here: a missed use can't quietly bind to some other `card` in scope unless a field with that name exists. I should check for one. `CardSelect` just passes `cardObject.Card` to `CardInfoPopup` and logs the `card_info` event, and that stays the same. These methods are private and are probably hooked up to `CardObject` events elsewhere in the class by delegate, so parameter names don't matter to callers.

Tests should confirm the behaviour is unchanged. Dropping on `CardScroll` or dropping an already-equipped card should only return the card. A non-weapon, non-passive card should equip without taking a slot. A drop on a slot should swap the old card out. A drop elsewhere should fill the first empty slot. Selecting a card should still open the info popup.